If a window is closed while minimized or maximized, the bounds saved for it are the minimized or maximized ones rather than its normal size and position. On the next launch, restoring the window to normal brings back a useless or screen-filling rectangle. What should be saved instead is the normal bounds the window returns to when restored.

StoreDesktopBounds always writes form.DesktopBounds to the registry: X and Y are clamped to 0 when negative, and Width and Height are written as they are. It also writes the WindowState as an int. When the form is maximized, DesktopBounds is the maximized rectangle. When it is minimized, it is probably an off-screen position with a tiny size. Negative coordinates clamp to 0, so this yields a nonsense rectangle at the origin. RestoreDesktopBounds reapplies that rectangle together with the saved state, so the normal placement is lost.

WinForms already tracks the normal rectangle in Form.RestoreBounds. I'll choose the rectangle by state: DesktopBounds when WindowState is Normal, and RestoreBounds otherwise. I keep the same clamping and keys, and the state is still stored separately. The restore side should be checked to confirm it applies the bounds before setting the state, so the window maximizes over the right normal rectangle. A test should close a maximized form and a minimized form and check that the stored X, Y, Width and Height equal the restore bounds. A normal-state form should still store its DesktopBounds.